On the settings screen, a new user can be created even when the Password and Confirm Password boxes hold different values. The account is saved with whatever was typed first, so a typo silently produces a password nobody knows. A mismatch should stop the save and tell the user the two do not match, and no user row should be written. The rights grid should also show its check boxes truthfully: the administrator's rights appear ticked, a fresh clerk's appear unticked, and ticking a right shows the tick on screen as well as storing it.

Today the form's validation only requires that txt_uid, txt_pwd1 and txt_pwd2 are filled in, through the shared Require helper on dxValidationProvider2. Nothing compares the two password boxes, so clicking btn2 with "m1" and "m2" passes validation and adds the user. That is the cause. I want txt_pwd2 checked against txt_pwd1 instead of merely being required. The validation provider already supports a compare-against-control rule, so I set one on txt_pwd2 with the Equals operator, a critical error type and the text "Password and Confirm Password do not match !". I take txt_pwd2 out of the Require call because an empty confirm box will then fail the equality check anyway whenever a password was typed. Adding a manual string comparison in the click handler would also work, but it would sit outside the validation everything else on this form already uses, and it would show the error differently.

In the test file, AddUser always copies the password into the confirm box, so it cannot reach the mismatch case. I give it an optional confirm argument that falls back to the password when null. Existing callers stay as they are. The user-adding test then first tries "clerk" with "m1" and "m2" and asserts that user_mst has zero rows for that userid, and only then adds clerk properly with "pw1". The later assertions about 13 permission rows with per_view '0' keep working only if the failed attempt left nothing behind, so they double as a check that no partial user was written.

For the rights grid, the existing test only reads GetDataRow values, the grid's Enabled state and the database. That does not prove the user sees a tick. I add a Ticked helper that takes the grid control's first child as a DataGridView, finds the column whose header text is the caption, and reads the cell value as a bool. The assertions then read what is on screen: Add is ticked for admin at row 0, unticked for clerk before ToggleCheck on per_add, and ticked afterwards, next to the existing database check that per_add is "1". I move the gridView1 lookup up so it can be used while admin is selected. The helper matches by caption, so it fails if the header is not exactly "Add", and the cast to bool assumes a non-null cell value. Whatever makes the displayed column track the data probably needs a look in the grid code too.

Other tests elsewhere are being tightened in the same pass, but these two behaviours are what this file has to pin down.